When the agent is set to allow only one connection and that connection fails, a second call that is waiting for a free slot never wakes up. It hangs indefinitely instead of going on to fail with a NetSignAgentException. That means one broken server connection can freeze every other signing thread. Waiting calls should be woken whenever a connection is given up, and a test should cover this case.

At present forceClose decrements count, closes the socket, and then calls Monitor.PulseAll(sync) without holding sync. The comment there admits that this throws outside the lock, and the catch swallows the error. So when forceClose runs on a failing connection outside the lock, the slot is freed but nobody is told. A thread blocked in Monitor.Wait on sync for a free connection stays asleep. I plan to wrap the whole body in lock (sync). The pulse then always happens, and the count-- runs under the same lock the waiters check. That is better than leaving the outside callers to take the lock themselves. I keep the decrement before Close, so the slot is still freed if Close throws. Monitor locks are reentrant, so callers that already hold sync are probably fine, but I still need to check that none of them hold some other lock that could deadlock.

The test starts a TcpListener on a free loopback port and initializes the agent against it with a maximum of one connection. It begins one sign on a dedicated long-running thread and accepts that socket. It then starts a second sign, which has to wait for the slot, and pauses briefly so the second call is really waiting. Next it stops the listener and closes the accepted socket, so the first call fails. The test asserts that both calls finish within a timeout rather than hanging, and that the second call fails with a NetSignAgentException. Using LongRunning threads keeps the thread pool from delaying the start of the second call.